The mobile driver's licence service builds its credential requests with enum values the shared credential contracts no longer use. It tags requests with the old mDL credential type and the "Owner" ownership, and it labels the key-verification element as a number although its value is base64 binary. The service needs to match the renamed Louisiana-prefixed contracts so challenge and provisioning requests are typed and described correctly.

MdlService wraps the credential service and stamps every request with CredentialType.Mdl. That covers both the device-key challenge and the provision call. The provision call also sets Ownership.Owner, and it sends KeyVerificationBase64 as a data element typed CredentialDataElementType.Number. The shared enums have moved to state-prefixed names. The app-wide switch, visible in the cache expiration table, concealed carry, health card, Medicaid and FaceTec code, is to LAHealthCard, LAMedicaidCard, LAConcealedCarryPermit, and LAmDL for the mobile licence. Ownership now uses Self and Dependent instead of Owner, SelfOwned and Dependant. So I use CredentialType.LAmDL in both calls and Ownership.Self in provision, and I update the class summary so it names the new type. The verification element holds base64 text, so BinaryBase64 is the honest element type. Number would misdescribe it to whatever consumes the elements.

The other element types in that list probably need a look too. I'd also grep for any leftover Mdl or Owner references elsewhere. A test should check that GetDeviceKeyChallenge and Provision send Type LAmDL, that Provision sends Ownership Self, and that the KeyVerificationBase64 element carries type BinaryBase64 with the model's value.